Launching SymeLor a second time while it is already running kills the first copy's local model inference backend. The same thing happens again when the second copy exits. The running copy then loses its backend mid-use. A duplicate launch should just close and leave the already-running instance and its local server untouched.

At startup, the code calls localServerManager.StopLocalServer() before SingleInstanceDetect() runs. SingleInstanceDetect creates the named "SymeLor" mutex already owned, and instanceGet comes back false when another process holds it. The result is that every launch, duplicates included, stops the local inference backend before anyone knows which copy this is. Application_Exit runs its own shutdown work, such as stopping the key rotation timer and probably cleaning up the server, and it also runs in the duplicate. instanceGet is a local inside SingleInstanceDetect, so nothing else can check it.

I'll turn instanceGet into a field. Startup will run the detection first and return early when it is false, and only after that stop any leftover backend. Application_Exit will return immediately for a non-owning copy, so the duplicate never touches the running copy's server or timers. Reordering alone would not fix the exit path, which is why the flag has to live past the method call. A test should pin down that StopLocalServer fully resets the manager: the start, init, hubert and model flags go false and LoadedVoiceModelIndex goes to -1. That way a later start in the owning copy reloads everything.